Calling Next on the enumerator wrapper in SnapRec does not reliably give back the item that the COM server fills in. The rgvar argument is marshaled as input only, so callers may see their own value again, or nothing at all. Enumeration should hand back the fetched VARIANT.

Next at DispId 7 takes celt with InAttribute and rgvar as a ref object marshaled as UnmanagedType.Struct. But rgvar carries only InAttribute. When a by-ref parameter has InAttribute alone, the interop marshaler can treat it as in-only. Then the VARIANT the server writes into rgvar may never be copied back to the managed object, and enumeration appears to return nothing. My plan is to add OutAttribute next to InAttribute, which makes the parameter in/out in both directions. Switching it to a plain out parameter would also work, but ref with In and Out keeps the call signature the same for existing callers.

The uint return value and celt do not change. Callers probably pass celt as 1 with a single object. How that behaves for celt greater than 1 still needs a look. A test should enumerate a collection that has known contents and check that rgvar holds each element in turn.